When a trigger button has IgnoreUI turned on and its object is hidden and then shown again, the menu raycasters in its blockGraphic list stop being set to block on all objects. The setting should come back by itself after re-enabling, so the button and menu keep working as configured.

TriggerButtonComponent.OnDisable calls FixGraphic(false), which probably puts the listed raycasters back to their normal blocking mode. It leaves isChangeIgnoreUI alone, though. Update seems to use that flag to decide whether IgnoreUI still needs applying, so after the object is re-enabled it probably thinks the work is already done. The GraphicRaycaster then keeps the restored value instead of BlockingObjects.All. My fix is to clear isChangeIgnoreUI in OnDisable so the next Update applies IgnoreUI again. I could call FixGraphic(true) from an OnEnable instead, but that would copy the decision Update already makes and might ignore the current IgnoreUI value. Resetting the flag keeps Update as the single place where this is decided. I still need to check how Update reads the flag.

For the test, I'll extend the existing tap test. I'll add a GraphicRaycaster named "menu" to the button's blockGraphic and set IgnoreUI. Then I'll deactivate and reactivate the door and step one frame. The test should assert that the menu's blockingObjects is All and that the tap count is still 2.